The NORLERIA CryptoKit plug-in class is hard to read because its local names mislead. The dictionary built from a whole DN is called `cnDicts`, the pieces of a split string are called `dicts` or `RetStrSp`, a signature is just `v`, and a byte buffer is named `md5`. The byte-level hash helper is also misspelled `CretaeMD5`. Anyone checking certificate parsing or signing has to decode these names first. I want the names to say what each value holds and the typo fixed, with no change in behaviour. Signing, certificate lookup and hashing must return exactly what they return today.

Most of this class is thin glue around the `_PRIDEVIOCrypt` calls, and the names get in the way of reading it. `GetCNByDN` and `GetOByDN` both call `GetDNDicts(dn)` and store the result in `cnDicts`. The dictionary holds every DN component, and `GetOByDN` reads the "O" entry from it, so the name is wrong in one method and misleading in both. `SplitStrBy` builds a `List<string>` named `RetStrSp`. `GetCertDNInfoByJSonDN` stores that list in `dicts` even though it is a list of pieces and not a dictionary. `SignedData` keeps the detached signature in `v`. The string overload of `CreateMD5` puts UTF-8 bytes in a variable called `md5` and passes them to `CretaeMD5`, a misspelling that makes the two helpers look unrelated.

The fix is renaming only. `dnDicts` fits the DN helpers because it matches what `GetDNDicts` returns. `parts` fits both the list inside `SplitStrBy` and the list its caller receives, so the "DN||serial||validity" indexing reads as taking the first, second and third part. `signature` fits `SignedData`, and `buffer` fits the encoded bytes, which matches the parameter name the byte overload already uses. I also fold `GetCAResultObj` into a single return of the `JsonConvert.DeserializeObject<CAJsonRet>` call, because the temporary variable adds nothing.

I could instead rename the byte helper to something distinct, such as a name with a "Bytes" suffix, to avoid overloading. I prefer correcting the spelling to `CreateMD5`. The two methods do the same job at different input levels. The overloads differ in arity (one string versus byte array, offset and count), so the call from the string version resolves to the byte version with no ambiguity. Before I finish, I need to search the project for `CretaeMD5` to confirm nothing else refers to it. It is private, so the search should only ever find the one call site in this class.

I leave the logic exactly as it is, even where it looks questionable. `SplitStrBy` still drops empty pieces. The certificate parser still indexes parts 0, 1 and 2, with the existing comment warning that fewer non-empty parts throw. `SignedData` still maps an empty reply, "0x8010006e" or "用户取消" to "". The string `CreateMD5` still passes `str.Length` as the byte count. That count may be worth examining on its own later, but changing it here would mix a behaviour change into a rename, so I keep it out of this work.

Other work goes with this. The test class for these plug-ins has a summary comment that names them by internal labels, and it should name them by their project names, CA.NORLERIA and CA.NORLERIA.NorveLio, so it matches what readers see in the solution. Any similar naming in sibling plug-ins probably deserves the same treatment, but that still needs a look file by file.

The existing tests through CAHelper on the soft key should pass unchanged, and that is the main check. They should pin down four behaviours. `SplitStrBy` on "a||||b||" yields exactly "a" and "b". `GetCertDNInfoByJSonDN` fills `CertID`, `CertName`, `CertPublisher` and `ValidDate` from the expected parts. `SignedData` returns "" for a reply containing the cancel code. The MD5 of a fixed ASCII string is the same hex value before and after the rename.